The RoofElemente partial files refer to the roof's scale under several names: Faktor_Pixel_Scale, getZoom, Zoomfaktor, zoom and zoomStufe. They also use PanelDach and dachDaten. Those names no longer match the parent roof's current members. Every scale conversion should read one consistent scale property, so coordinates, labels and module sizes agree.

In this file, GetFactor divides m_ScaleFactor by parentRoof.Faktor_Pixel_Scale. MoveCoordinateTo divides the pixel offsets by Me.Faktor_Pixel_Scale to get the top-left point. The sibling partials reach the same concept through getZoom, Zoomfaktor, zoom and zoomStufe. The parent roof's scale is probably now exposed as ScaleFactor, so the old names point at members that are gone or misnamed. I will point both of these uses at ScaleFactor, on parentRoof and on Me respectively. I won't add forwarding aliases, because that would keep several names for one value alive.

The same rename has to reach the other partials. That includes the measurement label ratio, the PV module size and location, the mouse-to-cm conversion and the detail threshold. PanelDach becomes RoofFrame and dachDaten becomes DatenZeichnung. MoveCoordinateTo still subtracts half of Me.Width from Y and uses Me.Origin_Y. That looks odd, but it is out of scope here. A test should confirm that GetFactor and MoveCoordinateTo produce the same values as before for a known scale.